PageItem currently fails to build: its GetSelectBoss and SelectBoss methods claim to override members of ListItem that ListItem does not offer. The boss pages should compile again, and both lookup methods should still work and stay overridable by more specific page types.

PageItem derives from ListItem and declares GetSelectBoss(object) and SelectBoss(int) as override. As far as I can tell, ListItem has no virtual or abstract member with either signature, so the compiler finds nothing to override and rejects both. One option is to add matching virtual members to ListItem. I'd rather not, because ListItem is a general list base, and boss selection returning AllianceBossItem only makes sense for alliance boss pages. Simply dropping the modifier would also compile, but then subclasses of PageItem could no longer override these methods. Marking them virtual makes PageItem the place where these methods start, and they stay overridable.

I still need to check other code. Any subclass that overrides these methods should now bind to PageItem's versions. Any caller that reaches them through a ListItem reference would stop compiling and would need a PageItem reference instead. The method bodies stay as they are. A test should confirm three things. GetSelectBoss returns the first item whose bossTrueID equals the ID, or null if none does. SelectBoss highlights every matching item and clears the highlight on all the others. SelectBoss returns the last match, or null.